Wherever the variables view asks an array property for its dimensions, the local variables that receive the results have names that do not match what they hold. The first output is called a dimension or index string, the second a reference type, and the third a dimension count. The comment on counting dimensions also shows a range-style string that does not match the real output. This misleads anyone reading or extending the code, for example into treating the element count as a number of dimensions. The names and comment should describe the values accurately, with no change in behaviour.

There are three places that call PropertyObject.GetDimensions with the array path "" and option 0. Two sit in the editability checks for numeric-format and number-related columns. The third is in the routine that sets childIsArrayElement and numberOfDimensions. Each call receives two strings, an int and the element type. In the first two places the strings and the int are named dims, refType and numDims. In the third they are indexIn, refType and numDims. As I read the GetDimensions signature, the outputs are the lower bounds, the upper bounds, the number of elements and the element type, in that order. So refType has nothing to do with references, and numDims is an element count, not a dimension count. The comment in the third place says the index text looks like "[0..2][0..3]". The first output is really the lower-bounds string, which looks more like "[0][0]".

I plan only a rename: lowerBounds, upperBounds and numElements, in the same positions. Because the argument order stays the same, every value lands where it did before. The editability checks still use only elemPropValType. The dimension loop still counts '[' characters in the first output string, and it now reads lowerBounds, which is the same variable it read before under another name. I also considered dropping the unused strings or switching to discards. I prefer named variables, because they document the call for whoever needs the bounds later, and they keep the three sites consistent.

Counting '[' gives the same result whether the string holds bounds like "[0][0]" or a range form, so the dimension count does not depend on the rename. I am updating the comment only so the example matches what the string actually contains. An empty array, or one with zero elements, still yields bracket pairs in the lower-bounds string as far as I can tell, but that behaviour is unchanged and I am not touching it here.

Nothing outside these methods should need editing, since the variables are locals. It is still worth searching for other GetDimensions callers with the same misleading names. Tests should show no change in behaviour: editability for numeric arrays and number containers stays the same, and numberOfDimensions still comes out as 1 for a one-dimensional array and 2 for a two-dimensional one.